Branch names with several slashes and a long path (for example "plant/north-site/pump-upgrades-2026-q1/motors") need test coverage showing they can take writes. A domain import posted through such a branch should succeed and then list back correctly. Without this, a regression in branch-name routing could go unnoticed.

Branches are addressed in the URL as a path segment, /app/branches/{name}/domains/{domain}/imports. A name holding several slashes has to be percent-encoded with Uri.EscapeDataString so it reaches the server as one segment. Whether the routing decodes %2F correctly and still matches the nested imports route probably needs a look. The change only adds a test, so I am assuming the server already handles this. If the new test fails, the fix belongs in the routing or branch lookup code, not in the test.

The test is an xUnit Fact in AtlasJobTests. It creates a "valves" library and an "upgraded" domain, then branches from main using the slashed name, posting to "/app/branches/". It imports valves into the domain on that branch and checks that the imports read back on the branch as exactly atlas-core then valves. That pins down three things: the write lands on the intended branch, the encoded name round-trips for both POST and GET, and the import order is stable.